When the event plug-in is told about a new event log entry, the entry does not reliably appear in its view. A message about the next entry should show that entry as the view's last row, so users see new events without reloading.

Today the control's message handler checks ordering and then only adds the incoming entry to prvNewEventArrayList. Nothing in that path puts it into the table, so the row probably stays hidden until some later drain or reload. The plug-in's pubMessageEvent calls BeginInvoke whenever prvEventControl is non-null, even if the control has no window handle yet, and BeginInvoke cannot post without one. I will make the handler add the entry to the table and then trim it, in the same place where it queued before. In the plug-in, I will read the control into a local once and skip the post unless IsHandleCreated is true. The comments should match both changes.

The test writes an entry and connects with Connect(false, 200). It creates the control, asserts that the handle exists, and takes its DataView. It then writes "told by message" and passes the newest Application log entry to pubMessageEvent. Because the post is asynchronous, the test pumps Application.DoEvents up to 40 times with 25 ms sleeps. It then requires that the last row's Message equals that text, and releases the plug-in at the end.